When a teacher chooses which students to grade in the Add Grade dialog, the ticks can carry over wrongly: cancelled ticks and ticks from an earlier grade stay set on the students themselves. Each time the chooser opens, it should tick exactly the students currently chosen for this grade. Only a confirmed choice should change which students are graded, so a follow-up grade grades only the students picked for it.

Right now ChooseStudents hands the AddGradeDialogViewModel itself to _contentDialogService.ShowAsync as the content of "SelectStudentsToGradeTemplate". The template binds to StudentsToChoose and flips IsSelected on those student view models directly. On confirm I rebuild _selectedStudents from the ticked entries. On cancel I clear _selectedStudents, but the IsSelected flags stay on the shared objects. So the next time the chooser opens, it shows ticks that no longer match the stored list. Those flags probably also leak into a grade that continues from this one.

Rather than resetting flags on cancel, I'll keep the selection state off the students entirely. I'll build a separate SelectStudentsToGradeViewModel that wraps each student in a StudentToGradeViewModel, pre-ticked from GetIsSelected(student), and pass that to ShowAsync. On confirm, _selectedStudents becomes the wrapped students taken back from SelectedStudents. The cancel branch stays as it is. The template needs a look so that it binds to the new view model's properties. A test should open the chooser, tick students by position, confirm, and check that only those students get grades. It should then continue to a further grade and check that it adds another grade rather than reusing the old ticks.